The graph screen code that plots water pump, heater and valve data keeps per-plot counters that are reset at the start of each indoor unit in the loop and bumped every time a point is plotted, but nothing ever reads them. They add noise to an already dense plotting routine, suggest a bookkeeping role that doesn't exist, and tend to draw unused-field warnings. I'd like these dead counters gone from this screen, and the similar write-only counters in the related PMV/status plotting code too, with no change to what gets drawn or when plots refresh.

The class declares three private fields, WPUMPCnt, HeaterCnt and ValveCnt, documented as the number of plots for W_PUMP, HEATER and VALVE. In the initial build-up loop over InDoorUnitCheckBox, all three are set to zero at the top of every iteration, before the IsChecked test. Inside the per-unit branch, each counter is incremented right after the matching Plot_WPUMP_MaxMin, Plot_HEATER_MaxMin or Plot_VALVE_MaxMin call, when HWMPump, HWMHeater or HWMValve is non-null. The update path that appends the newest UnitDataSet entry increments them in the same way after plotting with the 1500/0 bounds.

As far as I can tell, nothing reads these values. The loop resets them per indoor unit, while the update path increments them without any reset of its own, so even if something read them the number would have no clear meaning. Because they are private, any reader would have to be in this class. Before I delete anything I still need to search the whole class, including any other partial parts if it has them, for a read. If the search finds none, the counters are purely write-only state.

I considered making them meaningful instead, for example resetting in one place and exposing a total. No caller needs such a count, though, and the plotting decisions already depend directly on the null checks and on the Point_* and *Points collections. A second source of truth that can drift from those collections only invites confusion. Removing the fields and every assignment is the smallest honest fix. The neighbouring PMV and status plotting code has the same pattern with PMVCnt++ and StatusCnt++, so I will drop those increments there as well. Whether their declarations can go too depends on whether anything else touches them, and I still have to check that.

Edge cases are mostly about keeping every other statement exactly as it is. The InvalidatePlot(true) calls that follow each increment in the build-up loop must stay, because they are what actually refresh Plot_W_PUMP, Plot_HEATER and Plot_VALVE. The reset lines at the top of the checkbox loop sit next to `checkcntall` handling and the IsChecked branch. Deleting them must not disturb CheckNum.Add(i) or the checkcntall counter, which are real state that is used for indexing Line_W_PUMP and friends. In the update path, the braces around each HWM* block have to keep the same shape once the increment is gone. Otherwise a plotting call could slip out of its null guard.

Nothing else in this file has to change. The field doc comments go with the fields. Unit_select and the other public settings nearby stay untouched. If the project treats warnings as errors or runs an analyzer, this probably also clears an unused or assigned-but-never-read field diagnostic, which is part of the motivation.

For verification, the key point is that behaviour does not change. The build must succeed with no remaining reference to the three names. Opening the record graph with several indoor units checked should draw the same pump, heater and valve lines as before, both on first load and as new data arrives. A unit lacking HWMPump, HWMHeater or HWMValve data should still just skip that plot. The PMV and status graphs should likewise keep updating with each new sample.